This file fails to compile. Several of its using directives point at namespaces that do not exist, and one names a type as if it were a namespace. The build needs to succeed so the rest of the project can build. The file should end up referencing only what really exists.

Right now the file imports Infrastructure.Common.SHD.Models, and that is a type rather than a namespace, so a plain using directive cannot bring its nested members into scope. The file also imports Infrastructure.Common.Exceptions, Infrastructure.Common.SpecificBLL, Infrastructure.Common.TorqueSystem.Models.RMR and SdlAutomatedMessages. None of those resolve. The same pattern turns up across other files in this build fix: PrintingModel, SdlGLCodesWebModel and RevmaxInvoice all become static imports.

For SHD.Models I'm switching to a static using so that its nested types stay reachable without qualifying each one. For the four namespaces that don't resolve, nothing in the file depends on them. I'll comment them out with a short note instead of deleting them outright, so the reason stays visible to anyone reading the header. I could fully qualify every use of the nested types instead, but that scatters edits through the body for no real gain. A successful compile of this file is the test, and so is confirming that no identifier previously depended on the dropped imports.